The custom map's enter and exit hooks still wrap the "Building" value in an explicit object cast when setting the variable. The cast adds noise. It should go, and entering the map must still set "Building" to "damned" and leaving must restore the previous value.

When the custom map starts, InitCustomMap saves the current "Building" string from GetVarString into _previousBuildingValue. It then sets the variable to "damned" and, if there is one, turns the first 2500 ms Wait in the map events into 4000 ms. ExitCustomMap writes the saved value back and then calls the base method. Both SetVariable calls cast their argument to object. A string already converts to object, so the cast tells the reader nothing. I only want to drop it and keep the calls as they are.

The risk is overload resolution. I still need to check whether VariablePersistenceManager.SetVariable has a string overload besides the object one. If it does, dropping the cast would send these calls to a different method, which could store the value differently. The same applies when _previousBuildingValue is null, because "Building" had no value before. A test should enter and leave the map and check that "Building" reads "damned" inside and goes back to its earlier value, or earlier absence, afterwards.